In RestorelifeSkillDo, the field that counts matching cards for a cast is named `mm`. That name says nothing about what it holds, so readers have to trace the loop and the setMyHP call to understand it. Give it a descriptive name so the heal logic reads clearly. Behaviour must stay exactly the same.

Right now the cast loop goes over the children of kpNPC. For each matching card it starts an animation and increments `mm`. After the loop, `mm` goes to setMyHP as the match-count argument, alongside Para1 and the caster's iHP. Then it is reset to zero, because the field lives on a shared registered instance and would otherwise carry over into the next cast. The doc comment already calls it the count of matching cards, but the two-letter name hides that at every use site. I'll rename it to `matchCount`. A local variable would make the reset unnecessary, but that changes structure, and I want this to be a pure rename.

The field is private, so the only uses should be the declaration, the increment, the setMyHP argument and the reset. I'll still search the project for any reflection or string-based access, since that would break quietly. There is no behaviour change to test. A regression check would confirm that three matches still pass 3 to setMyHP and that the count starts from zero again on the next cast.